In the data-file loading code, the buffer holding the file's raw bytes is named `fs`. That name reads like a FileStream and hides that it is the whole file as a byte array. The name should say what the variable holds, and behaviour must stay exactly as it is.

When a file is chosen and exists, the handler reads it with File.ReadAllBytes into a byte array called `fs`. It then checks whether bytes 0 to 2 are zero and byte 3 is at least 0xA4. If so, the data is taken as already decompressed and assigned to `decomp`. Otherwise it goes through `lz.decompressSS(fs, true)`. The name `fs` is the usual shorthand for a FileStream, so anyone reading the offset-table check could think it indexes a stream. I will rename it to `file`, which says it is the whole file's contents.

This is a rename only. The header test, its bounds and both branches stay the same. I need to rename every use of the variable inside this block, and I also want to check that `file` does not clash with anything else in this scope. A similar cleanup renames a status-byte buffer in another file, which makes that code clearer in the same way. No new test is needed, beyond confirming that the project builds and that loading a compressed file and a decompressed file behaves as before.